The project data class no longer builds against the current YSSAddin interfaces: it still uses old enum member names for the control function, the event language, the UI language and the sheet type, which those interfaces no longer define. It should use the current names so a new or reset project starts the same way as before. A locale that is neither Japanese nor English should give English event text, not an unset language.

At the moment, YSS_Data sets `_ControlFunc` to `IYSS_Host.ControlFunction.Non` when it initialises and in `InitializeModuleData`. It picks the event language by matching `Language.Jap` and `Language.Eng` from `locale.GetLCIDToLanguage()`, and otherwise uses `EventLanguage.Non`. It also makes the single starting sheet `TypeSheet.Start`. The interfaces now name these `NoUseControl`, `Japanese`/`English` and `TypeMAIN`, so the class fails to compile. clsFileIO and the new TELDATOR and EventForm files already use the new names. I update each reference in place, keeping the meaning the same. Renaming is simpler than adding aliases to the interface, because the other files have already moved to the new names.

The language fallback cannot stay a straight rename. I assume `Non` is gone from `EventLanguage`, so the Case Else branch needs a real language, and English is the reasonable default for an unknown locale. This changes behaviour for locales such as Chinese: they now start with English events, not an unset language. The rest of `InitializeModuleData` stays as it is: one sheet, `SheetNo` 0, title "Title:".

I also drop `Imports YSSAddin.IYSS_Host`. Every use in this file is already written as `IYSS_Host.ControlFunction` and resolves through `Imports YSSAddin`. I still need to check that `Language` itself resolves without that import. A test should check the following: a fresh instance and `InitializeModuleData` leave the control function at `NoUseControl`; the first sheet is `TypeMAIN`, numbered 0, titled "Title:"; Japanese and English locales map to their event languages; any other locale maps to English.